The data-access mapping code is full of redundant casts around Convert.ToInt32 calls, such as boxing arguments to object first or casting the int result back to int or long. This clutter makes the projections hard to read. It should be cleaned up without changing what values are produced.

In this advertise DAO, the projections wrap a.ord, v.active and a.type in an (object) cast before passing them to Convert.ToInt32. That boxing forces the object overload. The overload still returns the same int for a numeric input, and it returns 0 for null, which matters if those columns are nullable. Passing the value directly should pick the typed overload, so the result stays the same. If a column is a nullable type, though, overload resolution may still land on object or fail to compile, so I need to check the column types in the generated model. The same kind of noise appears in the menu, link, type and story DAOs. There it shows up as (object) boxing, (int) on an int result, or (long) on Convert.ToInt32, where implicit widening already covers it.

I'm only removing casts and leaving the conversion calls in place, not replacing them with direct property reads. That keeps null handling and the int narrowing exactly as they are, including the story comment about out-of-range values failing. Because these run inside LINQ queries, I should confirm the provider still translates the direct-argument overloads. A test should check that mapped Ord, Active and Type values, including null or zero rows, are the same as before.